In the skin collection screen, the unlocked fraction for the progress bar is worked out in three places, each with a double cast like (float)collectnum2/(float)20. It is noisy, and it hides the simple "count out of 20" idea. The three spots should read plainly, and the bar width and the "n/20" text must stay exactly as they are now.

In bollMatrielChange the collection count collectnum2 is an int. In one place it is level+giftbuynum2+1, in the others level+5 or level+4. Each time, collectrate is computed by casting both the count and the literal 20 to float. Then rt.sizeDelta is set to collectrate*90f wide and 10f tall. The casts are there to avoid integer division, which would truncate to 0 for every count below 20. Only one float operand is needed for that. Writing collectnum2/20f promotes the int to float, so it gives the same value as the double cast and is easier to read. I don't want to pull the three copies into a helper here. The aim is a small, behaviour-neutral tidy-up, and other files get similar tweaks of the same kind, such as dropping a stray semicolon or inlining a temporary.

The risk to watch is accidentally writing collectnum2/20 with an int literal. That would silently make the bar zero width. A test should pin down the comment's own example: a count of 10 must give a width of 45. A count of 20 should give the full 90. The text stays ""+collectnum2+"/"+20 unchanged.